In the dialogs that ask for database credentials (the user-deletion flow and the "log in as" flow), the private property holding the login form carries the `l_` prefix. Everywhere else in the project that prefix marks a local variable. The neighbouring private properties, such as `pr_fb_datenbank` and `pr_dialog_result`, use the project's private-property prefix instead. The mismatch makes the code misleading: readers take the field for a method-scoped local. Please rename it to follow the private-property convention in both places. Runtime behaviour must not change at all.

Both methods follow the same pattern. A single-pass loop, driven by `l_schritt_01`, clears the form property and creates a `frm_datenbank_anmeldung` inside a `using` block. It stores that instance in the property and calls `p_f_initialisieren` with the database object and a mode: `anwender_loeschen` in this class, `anmelden_als` in the other. If initialisation fails, it bails out. Otherwise it sets the window title ("GartaRia - Anwender" or "GartaRia - Anmeldung") and shows the form modally, storing the result in `pr_dialog_result`. In this class, after an OK result, the code reads version, name and password back through the property. Once the loop ends, both methods check `IsDisposed`, then call `Close` and `Dispose` inside a try/catch that reports through `cls_try.p_f_err`. Finally they set the property back to null.

The only problem is naming. The property `l_frm_datenbank_anmeldung` is declared as a private auto-property right beside `pr_fb_datenbank`, `pr_dialog_result`, `pr_fb_version` and the others. Its `l_` prefix reads like a local, and so do the genuine locals `l_schritt_01`, `l_ausfuehrung` and `l_zhl_stop`. I'll rename it to `pr_frm_datenbank_anmeldung` so it matches its siblings.

The code does suggest another option: drop the property and work only with the `using` variable (`lform_anmeldung` here, `l_frm` in the other class). I'm not doing that. The property is read after the `using` block and after the loop, so turning it into a block-scoped local would restructure control flow, and the task is strictly a rename. Keeping the property and changing only its name leaves every read, write and null assignment exactly where it is. In the other class the chained assignment inside the `using` header stays as it is; only the property name in it changes.

The property is private, so nothing outside each class can refer to it. Still, I need to find every reference within both classes, including any other methods that may touch it, and change them all together. The replacement name must not collide with an existing member. I also want to confirm that nothing refers to the property by name as a string, though that seems unlikely. The two classes declare separate properties, so each gets its own rename, but I'll do both now to keep them consistent.

Since behaviour must not change, verification is mostly about equivalence. Both classes should compile cleanly with no leftover references to the old name. The deletion dialog should still show the "GartaRia - Anwender" title, and the login dialog "GartaRia - Anmeldung". Cancelling should still take the not-OK path. Confirming in the deletion flow should still fill `pr_fb_version`, `pr_name` and `pr_passwort` from the form, and the cleanup section should still close and dispose the form and reset the property to null.